Drawing X-axis category labels can fail or go wrong. An axis interval below one leaves the label spacing at zero. With the Y axis on the right or top, labels are read in reverse by item count instead of label count. Both should draw labels correctly.

In both branches that set up the X-axis labels, CountedLabel comes from truncating xa.Interval to an int. Any interval between zero and one therefore becomes zero. CountedLabel is probably used as a step or divisor when picking which labels to draw, so zero would mean a division by zero, a loop that never advances, or no labels at all. I clamp it with Math.Max(1, …) and keep interval as the exact float. That keeps fractional spacing for positioning and only stops the counter from collapsing. Clamping at the place where CountedLabel is consumed would have to be repeated at each use, so clamping here is simpler.

In the reversed case, the label index comes from this.factor.XAxis.itemCount - i2 - 1. When itemCount and xa.LabelItems.Count differ, that index misses the last label or runs out of range. Using LabelItems.Count anchors the reverse read to the list being indexed. I still need to check that the loop bound for i2 never goes past LabelItems.Count, or the index could still go negative. A test should draw a chart with a fractional X interval and a chart with reversed categories, and confirm both complete with the expected labels.